Render command buffers cannot be saved and loaded in a uniform way. Some command classes expose their stream methods under unclear, unreadable names while others use Write/Read, and a command cannot be built directly from a stream. Saving a recorded buffer and loading it back should work for every command type, including text drawing, so the buffer replays the same as before.

Right now DrawTextCommand overrides two methods with opaque names, __n3695c16b5d1f973dab14fadf and __nafe5b23683e3942189f722c4. Its siblings such as BrushEllipse and InterpolationSetting override Write and Read instead. That naming only agrees with RenderItem if its abstract methods carry the same names, and they can't carry both sets. I am renaming the pair on RenderItem to Serialize and Deserialize, and every subclass, this one included, follows. Loading also needs a way to create a command straight from the stream. So RenderItem gets a protected BinaryReader constructor that calls Deserialize, and each concrete command gets a matching constructor that just passes the reader to base. That lets CommandBufferRenderContext.Deserialize build commands without a default-constructed placeholder.

The field order must stay as it is: base fields first, then text, bounds, format. I leave that order alone. One edge case: a null format has to come back as null. There is also a catch with the constructor approach. Deserialize runs from the base constructor, so subclass field initializers run before it and derived constructor bodies run after it. Those bodies must stay empty, or they will overwrite what was just loaded. The test should record several kinds of commands, including DrawString. It should serialize the buffer, deserialize it, and compare the replayed pixels.